The hardware service has no way to let guests pick up their photos on their own phones over the local network. The web app should be able to start a local share on a chosen address and port. It should publish a session's page and photos under a token, and purge tokens, sessions or everything. It should also see the share's status, including in the health report. Published sessions must be served until they expire.

Today the program registers the camera, compose, print and payment-terminal services, resolves them after the build, and exposes them through minimal-API routes. The routes include /api/health, which reports camera, printer and terminal state. Nothing covers local sharing, even though the request records for start, publish and purge already exist next to the new service class. The service keeps its data under the data directory and runs its own HttpListener for guests. So this file only needs to wire it in: register it as a singleton built from dataDir and a logger, resolve it next to the others, and map the routes.

For status I add a share field to /api/health and expose GET /api/share, plus GET /api/share/addresses so the UI can offer a choice of interface. Start returns the status object either way, but with 409 when it isn't running. A bad IP then gives a usable body, probably carrying the error text, instead of an exception. Publish rejects bad input, such as a token with path segments, by throwing ArgumentException, which I turn into a 400 with the message. Purge returns ok and the purge count.

Tests should pin these down. Start on 127.0.0.1 reports running, both in /api/share and in health. The address list excludes loopback. An invalid IP gives 409 with an error starting "Partage impossible". Publishing serves the page and photos with the right content types to a guest client. A token like "../x" gives 400. Unknown or expired tokens aren't served.